The co-op operation tests reach the board and the operation's end by shortcuts. They log in directly, drive the title's download steps by hand, register the co-op tutorial and force the scene change. After the sortie they send the battle and finish requests themselves instead of letting the board and battle screens send them. So nobody knows whether a player can actually play an operation by tapping: from the title to home, through both battles, to the result screen and back to the lobby. I want that full path covered, and anything that blocks it fixed.

Today every co-op test in this class starts with `game.Login()`. `CoopRoom` then steps `Title_Screen` through `DownloadAssetBundleFileList` and `AssetManagerLoad` for "Coop/BG/2". It sends a `ReqTutorialRegist` for `CoopCreate` so the guided first room is skipped, and it calls `Scenes.Change(eMULTIPLAY)`. Two tests also send `ReqAchieveList` so a new account's first achievements stay out of the way. The operation test goes further: it sets `CoopPlayManager.BattleNo` and sends `ReqTacticsBattleStart`/`Join`/`Finish`/`Result` itself. It also invokes `ConnectReq_QuestFinish` by reflection with contribution numbers it invents. None of that shows that the screens send these requests.

I want one entry path that a real player takes. A `Home` helper starts from the title, taps `btn_start`, accepts the `PopupYNDownload` with `btn_yes`, and waits until home is settled and `Btn_04` is shown. To get there without detours, the server's `newUser` state is given cleared entries for tutorials 1 to 40. Because a fresh process has not yet seen medals, I set `Home_Screen.m_firstAchivementFlag` so the achievement flow does not intercept. That replaces both the tutorial registration and the `ReqAchieveList` hack. `CoopRoom` then simply taps `Btn_04`. `CoopBoard` calls `Home` first, so the tests built on it drop their `Login`. The test that alters quest 601 calls `Home` itself before `CoopRoom`.

For the battles, a `HoldOut` helper waits for `BattleMain` and taps away the summon end (`Btn_ok`), the first-battle tips and the turn popup. It waits until the main step reaches `eResult` at round 2, then taps `Btn_result` until the coop lobby is settled. It works the same for both battles, so the whole operation reads as taps: pick B-2, sortie, hold out, tap C-2, `btn_wait`, hold out again.

Walking that path, the march to C-2 is where I expect trouble. In `PlayerPiece`, the branch that checks for `CoopPlayManager.TARGET_SPOT_ID` sits under a condition on `targetSpot.IconType == NONE`. The enemy's home probably carries the `OCCUPY` icon, so that branch likely never runs for it, and the arriving piece would not start the final battle. That condition should test `OCCUPY` instead. Whether other spot types depend on the `NONE` branch still needs a look.

The old start-to-result test goes away, because the tapped test covers its ground through the screens. Its route-search assertions on `CurrentMap.SearchRoute` move into the contribution-score test, which already builds a board. So that test is renamed to cover route search too.

The tapped test should pin the following. Aoi is told the quest started. Tactics status is 1 with both members, and both have war record 10001 at 1. After the first battle, CLEARED is [5] and the board shows "won. B-2". After the second battle, the result shows `button_end`, room name "Joint Front" and money "300". The server saw exactly BattleStart, BattleFinish, BattleStart, BattleFinish, QuestFinish in that order. Status is 2, CLEARED is [5, 7], the result lists both users in order, and war record 10002 is 1. `button_end` returns to multiplay. A small `War` helper that reads a user's WAR_RECORD value by CN, defaulting to 0, keeps those checks short.